The colour picker button code carries some clutter that makes it harder to read and maintain. It has a namespace alias nobody uses, a redundant explicit base constructor call, a misspelled local ("Hight" for "Height"), and a pen declared on one line and assigned on another. Related code elsewhere has similar spelling slips. I'd like this tidied up with no change in behaviour, so the button still draws exactly as it does today.

MyColorPickerButton derives from ColorPickerButton. It imports an alias named Poet for DevComponents.DotNetBar.Controls, and that alias probably has no uses in this file, though I'll search for "Poet." before removing it. The constructor chains with an explicit ": base()". C# already calls the parameterless base constructor implicitly, so dropping it changes nothing. In setButtonImage, the DPI ratio out-parameter is spelled fHightRatio. I'll rename it to fHeightRatio everywhere it appears in that method: the declaration, the GetDPIRatio call and the bitmap height expression. The bitmap size logic stays the same. Width is (Width − 24) divided by the width ratio, height is (Height − 8) divided by the height ratio, and each is clamped to at least 1 by Math.Max. The pen declaration and its assignment to new Pen(Color.Black) can become one statement.

This is a pure cleanup, so I'm deliberately not touching anything else, such as disposing the pen. The same pass fixes "Constractor" and the "backgorundTransparent" out-parameter in ImageSaveForm. Renaming a parameter in C# only breaks callers that pass it by name, so I should check GetParam's callers for named arguments. The build is the main check. A useful test would render the button at a couple of DPI ratios and sizes, including one below the 24 by 8 margin, and confirm the image is unchanged.